The Beer Fest scatter popup for slot 92 no longer builds against the updated Evtero engine. Its constructor still names the scatter-game request delegate through `LoadContext`, where that type no longer lives. It needs to compile and behave as before so the scatter feature keeps working.

Today `BeerFestScatterPopup` takes a `LoadContext.ScatterGameRequestAsync` as its first constructor argument, along with the resource factory, total bet and `ScatterPopupConfigurationDto`. The engine update probably moved that delegate out of `LoadContext` into the `Evtero.Utils` namespace as a top-level type, so the nested reference no longer resolves. I'll import `Evtero.Utils` and refer to the type as plain `ScatterGameRequestAsync`. That matches how this file already pulls in the other Evtero namespaces, and it reads better than a fully qualified name.

One risk is name clashes. In the wilds code for this same machine, `Index` became ambiguous and had to be written as `Evtero.Entities.Index`. So I should check that the new using doesn't make `ScatterGameRequestAsync` or any other name in this file ambiguous.

Callers that build the popup, probably in the slot 92 machine setup, pass a delegate. Their declared types likely need the same rename, and that code still needs a look. The popup's behaviour should not change. A build is the main check, plus a manual scatter trigger to confirm the request still fires and the popup shows with the right total bet.